The ribbon wrapper tells the host which option was clicked (Ribbon_Click) and what was searched (Ribbon_Consulta), but not when the pointer is over the split button. A host that wants to react to that hover, such as showing a hint or changing a label, has no way to know. I'd like cl_Ribbon to raise an event, Ribbon_EnSplit, carrying True when the pointer comes over the split button and False when it leaves. It matters because the example form and real clients need it. A form that holds a second ribbon must not stop the first one from painting.

Right now cl_Ribbon wraps a C1Ribbon and raises only the click and query events. Pointer movement over the split button goes unreported. I plan to watch the C1Ribbon's mouse movement, hit-test it against the split button, and raise Ribbon_EnSplit with a Boolean state. A host then handles it the same way it handles Ribbon_Consulta. I want the event to fire only when the state changes, on entry and on exit, and not on every mouse move inside the button. That keeps hosts such as the example form from flickering their label. Leaving the whole ribbon while over the split must also count as an exit, so the leave path needs to report False too. Otherwise the host is left believing the pointer is still there.

The hover tracking adds state, and that state must belong to each cl_Ribbon instance. If anything about the split or its drawing were held in a shared place, building a second cl_Ribbon on another C1Ribbon could break the first one. So I'll add a test that creates a second form and ribbon, builds another cl_Ribbon with arguments such as "A" and "255;255;255", and then draws the first ribbon to a bitmap. Painting must still go through without an exception.

For the hover test, the test class keeps a nullable Boolean that stays Nothing until the event fires. It sweeps the pointer through the group rows, starting at Y = 30 and stepping by 5 in both directions. It calls the protected OnMouseMove through the existing Lanza helper and stops feeding moves once the event arrives. It then asserts True, calls OnMouseLeave, and asserts False. The example form gains a handler that writes the event and its state into lblAviso, and its summary now mentions the event. While I'm in Rutinas, I'll shorten Windows.Forms.Form to Form in prc_PosicionaFormulario and in the form cast. I still need to check that the module's imports resolve Form unambiguously.